The region search boxes in the sign-in window do not work as they should. Typing filters regions by name, pinyin and pinyin initials, but users expect to find a region by its Chinese name, its English country name or its dialling code (for example "86"). The filtered result also goes to the wrong list, because each search box is matched to a list by name fragments that do not correspond to it. Each search box should filter only its own region list (login, account login, registration, password reset), and clearing the box should bring back the full list.

Right now TextBox_TextChanged lowercases the text and, when souRegion is loaded, builds a new Regions collection from entries whose Name, PinYin or PinYinFirst contains that text. It then picks a target list by looking for "Register", "Forget", "pwdRegions" or "Nwe" in the sender's name. That mapping is inconsistent: a box named for registration fills ListRegions_DL, and a "Forget" box fills ListRegions_ZH. The region data the window works with has Country_CN, Country and Code, which are the fields users actually think in. The pinyin fields are probably unpopulated or no longer meaningful for this data.

I'll match against Country_CN, Country and Code, still case-insensitively and still as a substring, so an empty box matches everything. For routing, I'd rather not keep a growing list of ad hoc name fragments. The region lists are already named ListRegions_DL/_ZH/_ZC/_MM, and the panel lookups elsewhere are moving to those same names, so keying on the suffix keeps each search box tied to its own list. Their search boxes should carry matching suffixes, such as search_DL. The XAML names of the four search boxes still need a look to confirm they end in the right suffix. The first match still wins, so no box should carry two suffixes. I also need to check whether any region can have a null Country_CN, Country or Code, because calling ToLower on it would throw while the user types.

A test should show several things. Typing part of a Chinese name, part of an English name in any case, or digits of a dialling code narrows the list. An empty box restores every region. Typing in one search box changes only its own list. Typing before souRegion is loaded leaves every list unchanged.